The event marker code depends on point-style and series members whose names say nothing about what they hold. Examples are the member with the rendering bitmap, the member with the third (border) colour in render form, the texture handle and the series point count. Those members, and the index-to-X and coordinate-to-value helpers, are being given readable names across the charting library. The marker code still uses the old names, so it no longer builds. It needs to use the new names. Marker behaviour must stay the same: symbol drawing, snapping to points, series tracking and dragging.

The marker class copies its symbol settings into m_symbolData. It takes the bitmap from m_symbol.amylu and the third render colour from m_symbol.amzds. Its bitmap index property reads and writes m_symbol.m_texture. The defaults set the yellow third colour through SetColorAndUpdateColorRD with amzds as the target. For mouse handling, it converts the pointer Y to a value with m_axisY.CoordToValueNonDPI. It finds the nearest sample by comparing against sampleseries.amuan and calling GetSeriesXFromIndex. None of these names explains itself. In the style class, the render bitmap field already exists as m_renderingBitmap, now typed IBitmapData and filled by ChartTools.Make32BitBitmapData. The other renames land in the same round. After that, this file refers to members that are gone.

The fix is mechanical, and I keep it that way. I point each use at the renamed member: m_renderingBitmap for the bitmap, m_color3RD for the third colour, m_iBitmapResourceIndex for the texture handle, m_iPointCount for the point count, GetXAtIndex for index-to-X, and CoordToValue for the Y conversion. I could add forwarding members on the style, series and axis types under the old names so this file compiles untouched. That would keep two names for each field, and it clashes with how the line series renderer, the data cursor and the other marker class are moving directly to the new names. Using the new names directly keeps every caller consistent.

One point needs more than a rename check. The Y conversion now goes through CoordToValue, but ValueToCoordNonDPI stays in use nearby when the marker positions itself on the series. If CoordToValue does any DPI scaling that the old call did not, dragging a marker would drift away from where it is drawn. Before I settle on it, I need to confirm in the axis class that CoordToValue takes the same non-scaled coordinates that the mouse and drag paths pass in. The shared marker code in another file uses the same call, so the two stay aligned either way. I change all three Y conversions here the same way: the mouse move handler, the drag path that uses newpos_y, and the offset path that uses markerY.

The snapping logic itself must not change. ancwg returns an index. If index + 1 is less than the point count, the code compares the distance to the next X with the distance to the current X. It only moves to the next index when that distance is strictly smaller, so the lower index wins a tie. This appears in two places: the mouse-move path, using the series, and the line-solving path, using dataReader. Both keep the strict less-than and the bound against the point count, so the last point never reads past the end.

The bitmap index property keeps its null-guard on m_symbol. The other marker class returns -1 when there is no symbol, and I leave that as it is. The colour copy keeps the UI and RD pairs matched. m_color3UI still goes with the third render colour, so the border colour of the symbol does not change.

Tests should confirm behaviour is unchanged. A snap-to-points marker dropped between two samples should land on the nearer one and keep the lower one on an exact tie. A marker near the last sample must not overrun the series. A dragged marker should report a Y value that maps back to the pixel where it is drawn. A bitmap-shaped symbol should create its texture once and reuse the stored index, and the copied symbol data should carry the yellow third colour by default.